The dental client layer cannot reach most of the newer Tanden V6 and V7 operations. These include attachment upload, contract submit and modify, patient registration and checks, claim reversal, message and response retrieval, payment specifications, subscription and claim queries, certificate lookup, and claim corrections. The facade supports them, but callers at this level have no way in. Each operation should be callable here with the caller's login attached. Where the facade needs the user's personal identity number, it should come from the logged-in user so that callers never supply it themselves.

The class currently ends after its last region, and none of these V6/V7 Tanden operations can be reached through it. The server-side Dental facade is getting, or already has, matching methods. The web-service partials in the same namespace are also forwarding V6 and V8 calls to it. So the gap is only in this layer: a caller holding this object cannot reach attachment sending, contract submission, patient checks, response polling or the various claim and payment lookups.

I'll add each one as a thin pass-through with the same shape. It constructs a new OPUS.Server.Facade.Dental inside a using block, assigns LoginInfo before anything else, and returns the facade's result untouched. Reusing one long-lived facade would be the other option. Per-call construction keeps disposal deterministic, and because the call sits inside the using, the facade is disposed even when it throws and the exception still reaches the caller. I'm not adding any validation or result checks. The boolean from ResetSeClaimMessageTreated_V6 and the counts go back as they are, and CorrectClaimAmountResult_V6 returns void, so failure shows only as an exception.

Identity is the one place with a real choice. I could take the personal identity number as a parameter, which would make the signatures look like the facade's. Instead I read it from _opusGlb.ActiveUser.PersonalIdentityNumber inside the wrapper, so a caller cannot act as someone else. The exception is FileSendAttachment_V6. There the facade wants a userId and a certificate that the caller already has, so those pass straight through and nothing is read from the active user. Contract submit and modify also need an actor ID, which I take from the active business cast to Actor. TandenCheckPatients_V6 casts the active business to MainActor for OrgNo, to Actor for ActorID, and to BusinessBase for ClinicNo. If the business is the wrong kind, an InvalidCastException is thrown before the facade is called. I'd rather it fail early than send a half-built request.

A few details need care. Argument positions are not uniform. TandenRegisterPatient_V7 puts the identity number after businessID, while the check methods put it first. TandenCheckPatients_V6 takes actors, actor ID, clinic, identity number, org number and flag, which is not the order I read those values in. TandenReverseAndSaveClaimRequest_V6 takes SqlConnection and SqlTransaction by ref, so whatever the facade leaves in them is what the caller sees. GetSubscriptionInfoByClinicID_V6 gets includeInactiveContracts with a default of false. ProcessClaimResponses_V6 and TandenGetMessage_V6 each come in two overloads. For TandenGetMessage_V6, one returns int and the other takes saveToDB and returns FKResponseResultType. I'll mark the two TandenCheckPatients methods virtual so a subclass can change how patients are checked.

Several things still need a look. Every facade method I call has to exist with exactly these parameter types and order, including the V6 ReceiptType return and the OPUS.Main.FKResponseResultType overload. This file also has to import, or already import, the namespaces for X509Certificate2, SqlConnection and SqlTransaction, List<T>, and the Actor, MainActor and BusinessBase types. If any of these is missing, the build fails rather than silently misrouting.

Tests should pin down a few behaviours. The identity number the facade receives must equal the active user's, never something the caller controlled. LoginInfo must be set on the facade before the call. A non-Actor active business must make the submit and modify paths throw before the facade is invoked, and a non-MainActor must do the same for TandenCheckPatients_V6. The ref connection and transaction must come back as the facade leaves them. Each overload must route to the matching facade overload, especially the saveToDB variant of TandenGetMessage_V6 and the requestID variant of ProcessClaimResponses_V6.